Several methods across the data and geometry code use meaningless local names such as shape2, flag, num, text2 and mp2. This makes the interop glue hard to read and review. The wanted outcome is descriptive local names that say what each value holds, with behaviour left unchanged.

In the feature cache state getter, the native call returns an extent handle as shape along with three out flags. A zero handle becomes null, and anything else is wrapped by CreateGeometryWrapperOnHandle into a local called shape2, which is then passed into FeatureCacheState. The name shape2 only says that it is the second shape-ish thing. It hides that this value is the cached shape as a managed geometry, as opposed to the raw handle. I'll call it cachedShape and keep shape for the IntPtr, so the handle and the wrapper stay clearly separate.

This is a pure rename, and the same kind of cleanup runs through sibling files: hasDifference, isVersioned, arcFlags, trimmedTableName and so on. The null-on-zero-handle branch and the constructor argument order stay exactly as they are. No new test is needed beyond the existing ones still passing. If coverage is thin, a check that a zero handle yields a null shape in FeatureCacheState would pin down the behaviour.